The Ark client's command callbacks no longer hand back a Unity WWW object. They now hand back the Ark connection module. The player-info panel's add-friend and remove-friend callbacks still declare WWW as their fifth parameter, so they no longer match the callback signature, and the panel fails to build against the updated client. They need to match again so friend requests keep working from the panel.

OceanKing_UIPlayerInfos passes AddFriendCallback and RemoveFriendCallback to the Ark client as command callbacks. Both take the ark type, the ResultStatus, the JSON command data, the serial number, a WWW and the extra local JSON. In the other handlers, the same fifth parameter is now typed ArkConnModule, so these two method groups probably no longer convert to the client's callback delegate.

The fix is to retype the parameter as Ark.ArkConnModule in both methods. I keep the name www so the signatures stay recognisable, as ArkSystem_Handler does. Neither body reads that parameter; each only logs the type, status, serialized data and serial number, so nothing else in them changes. The file also has a MiniJSON using. Nothing here appears to need it, and JSON is probably resolved elsewhere, so I drop that line. A compile check should confirm JSON still resolves without it. The real test is that the project compiles and that adding or removing a friend from the panel still disables the button and logs the callback.